Several Lisp-callable functions that look up an object profile by ID crash when the single argument passed in is not text. Examples are a number, or NIL, where GetItemValue yields nothing. These functions return a profile's description, name or preview folder, or act on a profile. Today a bad argument throws instead of returning NIL. These functions should treat a non-text or missing ID like an unknown ID and quietly return NIL. This keeps Lisp callers from hitting unhandled exceptions.

Each of these functions branches on the result buffer. When rb is null they use ObjectProfiles.ActiveProfile or some other default. When rb.Count() is 1 they call rb.GetItemValue(0, LispDataType.Text).ToString() and index ObjectProfiles.Installed with the result. An ID that is not installed already gives null from the indexer, and the existing op != null checks turn that into a NIL return. But if the first item is not text, GetItemValue probably returns null. Calling ToString() on it then throws a NullReferenceException before the lookup is ever reached. That is the crash.

The simplest fix keeps the existing shape. I check whether GetItemValue returns null. If it does, I set op to null. Otherwise I do the lookup as before. The op != null checks downstream already handle the null path, so no other logic has to change. I could wrap each lookup in try/catch, but that would hide unrelated faults. I could also add a helper, but the same pattern shows up across the description, name, preview folder and action functions. Spelling it out inline keeps each site easy to read. The cost is calling GetItemValue twice, which is cheap. The sibling file has the same four lookups and gets the identical guard, so both stay consistent. In the preview-folder function, the Installed.Count > 0 precondition stays as it is.

A test should call each function with one non-text argument and expect NIL rather than an exception. It should also check that a valid text ID still returns the profile data, and that an unknown ID still returns NIL.